When the code-check rule runs with no dictionary set, or its second check field is not in the table, every row fails and logs the same error. The rule should instead stop before scanning, log one clear message, and report failure.

At present the rule counts rows with `RowCount(pFilter)` and walks the cursor. It resolves each field per row via `FindField` and `get_Value`. The existing comment says that a missing field makes `get_Value` throw, and the per-row catch logs it. So a missing `checkField2`, or probably a null `values` dictionary, produces one failure per row instead of a single diagnosis. I check both conditions once, after `strTableName` is known and before `TotalCount` is set. I look up `checkField2` with `pTable.FindField`, and on failure I log "未设置字典，或检查字段在表中不存在！" and return false.

I leave a missing `checkField` to the per-row handling. That comment then has to say only the code field can still be missing, not either field. A test should cover two cases: a null `values`, and a table without `checkField2`, each returning false with that one message and no row iteration. A valid setup should still scan normally.